The template handlers in CadEditorViewModel use inconsistent names and parameter orders for the same two roles: the confirm-migration step and the rebuild step. Bring every template into one naming scheme and one argument order, so the per-template partial files are easier to compare and review.

In this file, the cookie cutter migration check is TryApplyCookieCutterParametersAsync(draft, how), and the flower frog check is TryApplyFlowerFrogParametersAsync(draft, how, asked). The other templates confirm the same kind of migration under names such as EnsurePictureFrameApplicableAsync, ConfirmPlantClipParametersAsync and EnsurePatternCoasterCurrentAsync, and put draft, asked and how in different orders. The rebuild side has the same drift: Publish…, Schedule…, Build…, …RefreshAsync. I am settling on Confirm<Template>MigrationAsync(string how, draft, bool asked = false) and Rebuild<Template>Async(input = null, …). Putting `how` first makes it a required argument. The optional `asked` then trails.

Here the cookie cutter method has no asked flag, so only its name and order change. The flower frog's asked gains a default of false. Every call site must be updated to the new order, since how and draft swap positions. The string-versus-dictionary types should let the compiler catch most swaps. Call sites that pass asked explicitly need a check that the value is still right. Behaviour should not change, so the existing migration tests should pass unchanged.